When we import from the old program's database, the payment terms arrive as free text such as "RB 30/60 FM", "Bonifico" or "rimessa 30 fine mese". They need to become the matching payment codes. Without that, imported documents carry the wrong payment terms or none.

The old program stores payment terms as a loose description, not a code. The database import in AddIn_ImportaDati has to read that text and pick our payment code. The hard part is that the same meaning is written many ways. "RB" and "Ricevuta" both mean a bank receipt, and "FM" and "fine mese" both mean end of month. Case varies too, as in "rimessa" against "Bonifico". So an exact-string lookup table is not enough. The text has to be normalised first: lower or upper case, tokens picked out, abbreviations expanded. Then the method, the due-date days and the end-of-month flag can be recognised and mapped to a code.

Some edge cases still need a decision: empty text, text that matches no known pattern, and extra spaces or separators. I should check how the importers use the result before choosing what to return there. A test should pin down a spread of real inputs. "RB 30/60 FM" gives "26". "Ricevuta 30/60/90/120/150" gives "2P", which shows that long instalment lists and the full word both work. Plain "Bonifico" gives "50". Lowercase "rimessa 30 fine mese" gives "12", which shows that case and the long form of end-of-month are handled.